The updater's default paths are always rooted at the machine-wide ProgramData/BELVINEX folder, so tests cannot point the updater at a temporary directory. Let an ELRAVIA_PROGRAMDATA environment variable, when set, replace that base, so updater behaviour can be exercised in isolation.

UpdaterPaths.Default builds its root by combining the CommonApplicationData folder with "BELVINEX". That root is where requests, results and logs live, and the whole BELVINEX folder is an allowed root. A test that wants to lay out a server release and drop a request file therefore has to write into the real machine data folder. That is intrusive on Windows, and elsewhere the folder is probably not writable. I am reading ELRAVIA_PROGRAMDATA first and falling back to CommonApplicationData with the null-coalescing operator. This keeps production behaviour the same when the variable is unset. The Program Files location stays as it is. Only the data root moves.

I prefer an environment variable to a constructor parameter because Default is static. The updater probably calls it directly, and an end-to-end test of the updater cannot easily pass in arguments. One edge case: a variable that is set but empty is not null, so it would produce a relative root. It is acceptable for a test-only override, but worth noting. Process environment variables are global, so the tests that set this one must not run in parallel. Keeping them in one test class avoids that. A test should pin down that the requests and results paths resolve under the overridden folder, and that the release files written there are accepted as lying inside the allowed root.